The audiologist chat screen gets stuck or misleads the user when something goes wrong. If loading chat messages throws, the pull-to-refresh spinner keeps spinning, the chat-history loader overlay never goes away, and later attempts to load the chat silently do nothing. Sending a message that fails to post still adds it to the on-screen conversation, and no error appears, so the user thinks it was delivered. The UI should always recover its loading state after a failure. A failed send should not appear in the history and should show the user an error.

The view model sets a state flag or shows a UI indicator, awaits an async call, and resets the flag afterwards in three places. Refresh sets IsRefreshing, then either fetches the next page or shows the no-internet dialog, and only then clears IsRefreshing. InitializeChatMessages sets _isChatLoading around GetChatMessagesAsync. Its own comment says a throw leaves the flag true and blocks every later call. The loader path shows the chat-history loader, calls FetchAndShowChatMessagesAndMarkAsReadAsync, and hides the loader only if that returns normally. In each case an exception skips the cleanup line, so the spinner, the guard flag or the overlay stays stuck.

I can fix all three by wrapping the awaited work in try/finally, with the reset in the finally block. I could catch exceptions and show a dialog at each site instead. But I don't know what the callers or GetChatMessagesAsync already do with errors, and swallowing exceptions here could hide failures elsewhere. try/finally restores the UI state and lets the exception travel as it does now. For the loader, HideLoader stays inside the _uiThreadService.ExecuteOnUiThread call, which moves into the finally block. In Refresh, the try also covers the no-internet branch, which does no harm. Note that _pageCounter is still incremented before the fetch, so a failed refresh still moves the page forward. I'm not changing that here.

The send path is a separate problem. Only a successful post is cached through _chatLocalDataManager.Set, but AppendUserInputToLocalChatHistory runs after the success check, so it runs even when the post fails. The comment admits the user gets no error. I'll move the append inside the success branch and add an else branch. That branch maps postResult.PostModelResult.ResultState through HttpErrorCodeMapper.ErrorCodeToMessageMapping with GetValueOrDefault and passes the result to ShowErrorDialog. The existing no-internet dialog already uses a mapping in the same way. If a result state has no entry, GetValueOrDefault yields the default value. I should check how ShowErrorDialog handles that, because it may need a generic fallback message.

Tests should pin down four things. When GetChatMessagesAsync throws during Refresh, IsRefreshing ends false. When the fetch throws during initialization, a second InitializeChatMessages call still tries to load. HideLoader is called even when the fetch throws. A failed post calls neither AppendUserInputToLocalChatHistory nor the cache, and does show the mapped error dialog. A successful post should still cache the message and add it to the history.